The entity wrappers still live in the PELVETEC.Entities namespace and register under "PELVETEC." entity names, but the project now uses the AKUZ prefix. Code that works with AKUZ.Entities cannot see these types, and lookups by AKUZ entity name will not find them. The child sanatory card anamnesis section and its sibling section entities should live in AKUZ.Entities and be known by "AKUZ.<ENTITY>" names. GetInstance must still build the child card itself, not its base card, and the typed links to related documents must keep working.

Right now CDA_SECTION_ANAM_CHILD_SAN_CARD sits in PELVETEC.Entities and derives from the fully qualified PELVETEC.Entities.CDA_SECTION_ANAM_SANATORY_CARD. Its _Entity constant is "PELVETEC.CDA_SECTION_ANAM_CHILD_SAN_CARD", and its parameterless constructor passes the same string to the base. The comment on _Entity says the name is kept distinct so that GetInstance builds this subclass and not the base card. The CdaDocChildSanatoryCard property casts the field value to PELVETEC.Entities.CDA_DOC_CHILD_SANATORY_CARD. An empty link gives null, and a value of any other type throws InvalidCastException.

The rename has to move four places together: the namespace, the fully qualified base type, the entity-name string, and the link's declared and cast type. I write the name once in _Entity and once in the constructor. Some of the other section classes carry a comment saying these two must match because GetInstance resolves the entity by that string. If one of them drifts, lookup either falls back to the base card or finds nothing. I keep the qualified type names and just change the prefix, rather than shortening them to rely on the enclosing namespace. That keeps this file in the same form as its siblings. The Russian summary that names the database object as PELVETEC.CDA_SECTION_ANAM_CHILD_SAN_CARD is documentation, and it does not take part in lookup.

This only compiles and resolves if the rest of the model moves with it. CDA_SECTION_ANAM_SANATORY_CARD and CDA_DOC_CHILD_SANATORY_CARD have to exist in AKUZ.Entities. The sibling sections need to switch their base from PELVETECDataObject to the AKUZ equivalent. The entity descriptions or metadata that map names to types probably need the AKUZ names too, which still needs a look. Callers that import PELVETEC.Entities or pass "PELVETEC." strings also need a check. A test should pin down three things. GetInstance for "AKUZ.CDA_SECTION_ANAM_CHILD_SAN_CARD" returns this subclass. _Entity equals the constructor's name. CdaDocChildSanatoryCard returns null when empty and round-trips an assigned AKUZ document.